In the shop script, AddGems keeps the running gem total in a local named Gold, and AddGold uses Gold2 because its parameter already has that name. Reading either method, it is easy to mix up currencies. Rename these locals so each clearly describes what it holds, with no change in behaviour.

AddGems reads the stored "Gems" value into a local called Gold. It adds the Gems argument, writes the total back to "Gems", and shows it in GemsText. AddGold does the same for "Gold" but calls its local Gold2, because the parameter Gold already takes that name. Neither name says it holds the player's saved total, and Gold inside AddGems suggests the wrong currency. I'll name the locals PlayerGems and PlayerGold. I won't rename the parameters instead, because that would change the public signatures that callers and any inspector-wired events probably depend on.

This is a pure rename. The pref keys, the arithmetic and the text updates stay the same. The doc comment's note that a negative amount can push the total below zero remains accurate. The same cleanup is due for vague locals elsewhere, such as intgeter in the card upgrade code and I in the card list loader. A test only needs to confirm that adding a positive or negative amount to either currency still updates the stored value and the label identically.